Several parts of the coordinate system calibration code give wrong results. When converting lat/long/height to local coordinates fails for a reason other than the retried case, the function still returns success and only marks the output as Invalid, so callers that trust the return value go on with bad data. Two Helmert branches treat the stored rotation angle, which is in degrees, as radians. The scale solved for a calibration comes out with the wrong sign when the rotation is closer to 90° than to 0°. All of these should give correct results and an honest success flag.

In the lat/long-to-local conversion, one error path retries with a different setting. Every other transform error sets enl to Invalid and then returns flag5. The comment says that value is true on this path, so callers must inspect the coordinate to notice the failure. I want this path to return false outright, with enl still set to Invalid. Callers that check only the return value then stop treating a failed transform as a success. Callers that already check for Invalid see no change. Callers that rely on true coming back here probably need a look.

Two places treat pars[2] as radians. One is the inverse Helmert branch, which builds cos and sin from -pars[2] before undoing the offsets, pars[0]/pars[1], and the centroid. The other is the CalibHelmert4Parameter branch, which builds cos_1 and sin_1 from pars[2]. The Affine2 branch converts pars[2] from degrees, and the existing comment says Helmert4Parameter stores it in degrees, so the stored unit is degrees. The code has two options: change how the angle is stored, or convert where it is read. Changing the storage would affect saved calibrations and the Affine2 path. Converting at the point of use with SolvarixUnits.DegreesToRadians, as Affine2 already does, keeps the stored data as it is. I also update the comments so they describe the conversion.

When the scale pars[3] is solved and |sin| > |cos|, the numerator is dE1E2Adj·dN1N2 − dN1N2Adj·dE1E2, divided by sin·a. Working the rotation through, that expression has the opposite sign from the one needed. For rotations nearer 90° or 270° the scale comes out negative, which turns the fit by 180°. Swapping the two products gives a positive scale, which is probably what the cos-dominant branch already produces. I should check that by working through the algebra.

Tests should cover four things. A failing transform that does not take the retry path should return false and leave enl Invalid. A forward-then-inverse Helmert round trip with a nonzero angle in degrees should return the starting point. The Helmert4Parameter branch should match a hand-computed result for a known angle in degrees. A two-point calibration rotated by about 90° should solve a positive scale that matches the value obtained in the cos-dominant range.